Our UI tests press buttons in two different ways. Most fetch the button and call its click method, but that method does nothing when the button cannot be selected, for example when it is disabled or hidden, so a test can go through a step that never happened. The print-dialog tests skip the button entirely and invoke its handler by name, so the button's own state is never checked. I want one way to press a button by its control name that behaves like a real user click and fails loudly when the click cannot happen. Every test that presses a button should use it.

Right now the access-management tests press buttons by calling Ui.Get<Button>(frm, name).PerformClick(), often inside Ui.Run together with a responder for the message boxes that come up. WinForms' Button.PerformClick only raises Click when the button can be selected, so a hidden or disabled button makes it a silent no-op. The print-form tests do something else: Ui.Click(f, "button1_Click") calls the event handler by method name and skips the control altogether. The first way can do nothing without any error. The second can run a handler that a user could never trigger.

The silent no-op matters most where the press is wrapped in Assert.Empty(Ui.Run(...)). If the click never fires, no message boxes appear, so the "no messages" assertion passes without testing anything. Only a later database Count assertion would notice, and its failure points at the data rather than at the button. The same is true of btnEditAccess followed by btnSaveAccess in ModifyAccessOf, and of the save-as export steps, where a missing file would be the first sign of trouble.

I'm adding one helper, Ui.Press(form, controlName), and routing every press through it. It should find the button by name the way Ui.Get does, then check that the button exists and is visible and enabled, and fail with a message that names the button if it isn't. Only then does it click. That keeps the user's point of view and makes the precondition explicit. I'm not keeping handler-by-name calls for the dialog buttons. They tie tests to method names and ignore control state, so "button1_Click" becomes Press(f, "button1"). I'm also not adding a visibility assertion before each existing PerformClick call. That would repeat the same guard at every call site, and new tests would forget it.

There are edge cases. Press is often called inside a Ui.Run lambda or inside the dialog responder (f, t) => ..., so a failure must surface as an exception that Ui.Run passes on and does not swallow. I still need to check how Ui.Run treats exceptions thrown by its action and by its responder. Buttons sit on tab pages, as tabAccess and tpgAccess show, so the lookup has to search nested controls. The visibility check also has to respect the selected tab. Otherwise a button on a tab that isn't showing would fail even though a test selects that tab first, which is the point of the check. Calls that pass a responder returning DialogResult.Yes or No, or Ui.SaveAs, keep the same shape, and only the action changes.

Every call site across the test files has to move over. That includes btnConfirm, btnEditAccess, btnDownAccess, btnSaveAccess and btnExpAll here, btnConfirm in the module-documents test, and btnExport2PDF and the input box buttons in the print tests. After that I should check whether Ui.Click still has other callers, or whether it can go.

Tests should pin down that the migrated scenarios still produce the same database rows, messages and exported files. That shows Press really fires Click. Press itself needs a test that a disabled or hidden button makes it fail rather than pass quietly, and that an unknown name fails with a clear message. ShowInputBox should still return 1 when rdOne is checked and button1 is pressed, and -1 after button2 is pressed.